The comments in the framework test class still carry labels like J17, J23–J29 on every test and section header. These look like tracking codes from some plan; they say nothing about what a test checks and mean nothing to someone reading the tests today. Some tests have nothing else above them, so the comment is pure noise; others mix the code with a real Japanese description. I want the tests' comments free of these codes, keeping any real explanation, so the file reads on its own and does not point at a scheme nobody can look up.

Right now the test class groups its facts under comments that carry a code: a section header reads "---- J17 デバッグパネル ----", another "---- J29 演出と小物 ----", and most tests have a comment just above their attribute. Those comments come in two kinds. Some are only the code, like "// J17", "// J23", "// J24" through "// J27" and "// J29". Others put a code before a colon and then a real sentence, such as "J17: ステージではゴールへのワープと星取り" or "J28: Omotenashi の AndroidManifest と plist を AppId で書き換える".

The problem is that these codes point at something outside the file. A reader cannot resolve "J24" to anything, and the test names already say what each test covers — AdsAndAnalyticsGoThroughTheOmotenashiBridge, SnsPostsUseTheAppOrFallBackToTheWeb and so on — so the bare code comments add nothing. Where a description follows the code, the description is what is worth keeping.

So I handle each kind differently. Comments that hold only a code go away entirely, leaving the test attribute directly under the blank line. Comments with a code and a colon lose the prefix and keep the Japanese text as is, so "遊んでいる最中(ドロイドを操作できる)はタップ演出を出さない" still explains why TapRippleIsHiddenWhileTheDroidIsControlled exists. Section headers keep their dashes and titles, just without the code, so "---- デバッグパネル ----" and "---- 演出と小物 ----" still mark where the helper builders DebugPanel and Ripple begin. I considered swapping the codes for English descriptions, but that would be new content with no clear benefit; dropping the prefix is the smallest change that removes the dangling reference and keeps what the original authors wrote.

The edge cases are just in reading each comment carefully: some codes share a number across several tests (J29 appears on the ripple, curtain and helpers tests; J28 on the service IDs and Omotenashi editor tests), and each instance has to be treated by its own form, bare or with text. I also keep the blank lines between tests the same so the layout does not shift beyond the comment lines themselves.

Nothing in code behaviour changes: no test body, assertion, helper or attribute is touched, so the test count and outcomes should be identical. Other files are changing alongside this one, probably with the same cleanup of these codes, and it is worth a look elsewhere in the project for any remaining J-number comments so the cleanup is consistent, but I will not assume where they are.

There is no new behaviour for a test to pin down. The check is simply that the suite still compiles and every fact in this class runs as before, and a quick search over the file afterwards confirms no "J" followed by digits remains in comments.